The alliance wars panel shows the map, the countries and the stage timer, but players cannot see what rewards a war gives. There should be a way to open a rewards popup from the wars panel that shows the credits reward, so players know what they are fighting for.

The integration test walks through the alliance wars flow. It waits for both country names on the map and checks that the stage timer starts with "3d", then attacks a country. Nothing in that flow exposes rewards, and the feature is missing. I plan to add a rewards button under Canvas/Alliance/my/panelWars and a popup prefab, PopupAllianceWarsReward, that opens in CanvasPopups/canvas. The popup's rewardPanel has a credits label, and the popup itself has a close control. Its data probably comes from the same war state that drives the map, so the server or mock fixture has to supply a reward value.

The test should tap btnRewards right after the timer assertion and check that lblCredits reads "100". It should then tap close before the attack step. If the popup stays open it could block the taps that follow, so closing it also checks that dismissal works. I assert the exact text, not a prefix, because the credit amount comes from known test data.